The event log's DataType values don't line up with the records they point at. An entry that references an issued tool is tagged IssuedTool, while other entries use names like DeviceTool, ToolStatusType, Status, MeasurementUnit, MasterToolName and PocketTemplate. None of these correspond cleanly to the data sets they identify. Consumers that read DataType together with DataIDIs to jump to the referenced record, such as a hot-link menu that opens a target view, need each DataType to name the kind of record unambiguously. Every event builder that references an issued tool should carry the issued-tools data type.

Every builder in this DbChange class constructs an event log entry about an issued tool, and each one sets DataType to EventLogDataTypes.IssuedTool. The variants are the issued-tool create and delete paths, the issued-time change, the quantity change, the work order change, the issue and return paths with session and device IDs, and a few others. DataIDIs is always the issued tool's Id, taken from issuedToolIs, issuedToolWas or issuedTool. DataType is therefore meant to say which table or record kind that Id belongs to. The singular, loosely chosen names make that mapping fuzzy.

The enum is being reworked so that each member names a record collection: IssuedTools, Tools, StatusTypes, Units, MasterTools, Pockets, LocationGenerics, LocalFileServers. The old member IssuedTool is being renamed, so this file stops compiling until every reference moves to IssuedTools. The meaning here doesn't change. These entries always referred to issued tool records, and only the name improves. Other event builders get real re-categorisations instead. Status and ToolStatusType both collapse into StatusTypes, and DeviceTool becomes Tools. Those are separate from this file.

I could keep the old member as an alias pointing at the same value, which would avoid touching a dozen call sites. The point, though, is a single consistent vocabulary that a hot-link view model can switch on, and a leftover alias would keep the ambiguity alive. A straight rename at each site is mechanical and easy to review. I don't change the surrounding fields: Action, WorkOrder, Quantity, Data, SessionID and DeviceID stay exactly as they are.

Persistence is the edge case that needs thought. If DataType is stored as an integer, a pure rename with the same numeric value is harmless for existing rows. If the enum values were reordered or merged, as with Status and ToolStatusType both becoming StatusTypes, historical rows could be misread. I still need to check how the enum is defined and whether it is serialized by name over WCF or stored by name anywhere. A name-based serialization would break old clients or stored records unless something maps old names to new ones.

Beyond this file, every other builder that uses the renamed members has to follow: the device tool-conflict event, the status signals, unit add and delete, location generics, local file servers, master tool and pocket changes. Some of those files also drop a now-unused using ToolControl. Anything that switches on EventLogDataTypes should be checked for the same renames, such as filters, report code or the hot-link target resolution. A catch-all default branch there could silently swallow a renamed case instead of failing to compile.

For tests, I want each issued-tool builder to produce an entry whose DataType is IssuedTools and whose DataIDIs equals the relevant issued tool's Id. That check should cover the paths that use issuedToolWas as well as the issue and return paths. A round-trip test that persists and reloads an entry would confirm the enum value maps back to the same member. A test on the hot-link menu construction should confirm that an IssuedTools entry resolves to the issued-tool target.